Printing a receipt fails when the buyer's address is left unset. Callers have to remember to put an empty string into ConsumerAddress, and a receipt that arrives with the address missing (null) does not print at all. An absent address should be treated exactly like an empty one: the receipt prints normally and no buyer-address tag (1008) is written. This should hold for every receipt kind the driver supports, under both FFD 1.0 and 1.05, including sales, refunds and the prepayment and other operation types.

Each receipt-printing routine in this Atol driver opens the check, logs that it is open, and then tests receipt.ConsumerAddress.Length > 0 before setting AttrNumber to 1008 and AttrValue to the address. That test reads the property with no null check. A comment on the first occurrence even documents the contract: the value must be non-null, and an empty string is how a caller skips the tag. So a null address throws at the moment the check is already open. The call then probably comes back through whatever error handling wraps it, and PrintReceipt reports failure. The same pattern repeats in eight places: the sale, prepayment 100%, income, the generic "check open" path, two more sale variants and two refund paths.

The simplest fix is the null-conditional form, receipt.ConsumerAddress?.Length > 0. A lifted comparison of a null int? with 0 is false, so null behaves like empty and the block is skipped. Non-empty values behave exactly as before. I could normalize the field to an empty string once at the top of PrintReceipt instead. But the check sits independently in each routine, and some of them may be reachable by other paths I'd have to trace. Fixing it at each use is local and obviously correct. I'd rather not use string.IsNullOrEmpty either, since ?.Length keeps the existing shape of the condition in all eight places. The comment that states the non-null requirement has to be rewritten, because it would become false. It now just says that a missing or empty address skips tag 1008.

Edge cases: whitespace-only addresses still count as non-empty and still get written, as they do today. I'm not changing that. Other optional string fields on the receipt may have the same unchecked .Length pattern. Those still need a look, but this task is about the buyer address only.

The test should cover every operation and FFD combination that routes into one of these branches. I want item operations 0, 1 and 3 under both "1.0" and "1.05", plus 4 and 5 under "1.05". Operation 4 needs account type 25 and the rest 3, so that each case builds a valid document. For each one I set ConsumerAddress to null and assert that PrintReceipt returns true, with JobResult as the failure message so a regression says which path broke.